The print-layout code in the tools class has locals with cryptic or misleading names and pointless declare-then-assign steps, such as `sfrGnd` set to "" and then overwritten at once. It should read clearly, with meaningful names, while producing exactly the same output.

In the loop that rebuilds each line of `yaprak_icerigi`, I see a local `sfrGnd` declared as an empty string and then immediately reassigned from `dr[sifir_gonder_yoksay + 5]`. It is only passed as the last argument to `setString`, which, going by the column index variable's name, is probably the "send zero / ignore" flag. The empty initialisation does nothing, and the abbreviation hides what the value means. I'll fold it into one declaration named `sifirGonder`. Everything else stays the same: the `Replace` call, the substring bounds, and the empty catch.

The same cleanup belongs in the Depo Hareket Fişi header code. There I will remove the `_str = ""` reset right before a full reassignment. I will also rename `_headDrakSatirNo` to `_headerSatirNo` and `_AyrilacakeyYeri_ilk` to `_ondalikBicimi`, since that variable holds the decimal format string. All uses of each renamed variable must be updated together. No behaviour changes, so existing print output tests should still pass unchanged.